Two buggy effects misbehave. When the buggy drives onto the ramp slowly, or from a standstill, the sparks sometimes never start. After Pause then Retry, the front camera no longer follows the racing line for the new buggy. It stays tied to the old one. Sparks should play whenever the buggy is in contact and moving fast enough, however the contact began. The front camera should track the path for whichever buggy is current, including after Retry. The effects test should cover both cases.

In ColliderParticle, the decision to call _ps.Play() depends on _particle.active, which is the GameObject's active flag. It does not reflect whether the particle system is emitting. If the object is already active but the system was never played, or was stopped, the check skips Play and no sparks appear. A contact that begins slow and then speeds up is the likely way to hit this. Checking !_ps.isPlaying ties the guard to what we care about. The alternative would be to force Play on every frame. That would restart the emission each time, which is worse than checking.

AnchorToSpline reads _buggy.transform.position in Update and sets the anchor from _waypoint.GetNearestPoint. The buggy reference is probably taken once at startup. After Retry, BuggyFactory2 probably makes a new buggy, and the old reference goes null. I will re-fetch it through BuggyFactory2.GetBuggy() whenever _buggy is null. This lazy lookup is simpler than wiring a notification from Retry. It also covers any other path that replaces the buggy.

In EffectsFollowTheBuggy, I will add two checks. First, place the car just behind the ramp at speed 1, then set its velocity to 15 forward, run two frames, and assert that Sparks(Clone) is playing. Second, pause, retry, wait eight seconds, and assert that BuggyCameraFront sits at the nearest waypoint point to the current Car. That proves the camera follows the new buggy. I will also update the Job 17 comment to mention both cases.